The log window's "log file" status label does not open the log on Linux under Mono, because it does a plain process start. It should behave like the main form's path labels: open the file if its type can be opened, otherwise the folder, through the desktop opener on Mono.

The main form has a private static OpenWithShell that hands the path to xdg-open when Mono.Runtime is present and otherwise calls Process.Start(path). The log window in QUARONIX.UI still calls Process.Start directly on the file or its directory. Mono's shell-execute never reaches the desktop opener, so that click does nothing useful there. Copying the helper into the UI class would leave two copies to drift apart. Win32API in QUARONIX.Components already holds CanOpenFileType, which both callers use, so I'll move OpenWithShell there as a public static method, add System.Diagnostics to that file, and point both call sites at it. The main form's local helper goes away.

The path is still quoted when passed to xdg-open, so paths with spaces keep working. The existing test stubs the opener through PATH and records each opened path. I'll extend it. It opens the diagnostics log window and selects the board library's log tab. It then clicks statusLabelLogFile and expects a third recorded line. That line is the log path if CanOpenFileType accepts it, otherwise its directory. The test must dispose _LogWindow afterwards.